Several value-changed handlers in the order entry form cast things to the type they already are: the order price, order quantity and quick-order rate text boxes are cast to ZDTextBoxWithUpDown, and a control already held as ZDNumericUpDown is cast to ZDNumericUpDown again before its Text is read. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether the fields could hold some other type. I want them removed so the handlers read plainly. Stepping prices, quantities and rates with the spin controls must behave exactly as it does now.

The handlers for the order price, order quantity and quick-order rate spin controls share one shape. Each gets `sender as ZDNumericUpDown` into `comboBox` and checks it for null. It then fetches the target text box with `this.textBox_X as ZDTextBoxWithUpDown`. To find the direction, the price and quantity handlers compare `comboBox.Value` with the old value still in the control's Text, read through `(comboBox as ZDNumericUpDown).Text`. That last cast does nothing, because `comboBox` is already typed as ZDNumericUpDown and has passed the null check. The casts on `textBox_OrderPrice`, `textBox_orderQuantity` and `textBox_quickorder_rate` are probably just as empty, since those fields are most likely declared as ZDTextBoxWithUpDown.

My plan is to assign the fields directly and read `comboBox.Text` directly. I could instead change the local variables to the fields' declared types, but the handlers then use ZDTextBoxWithUpDown members such as `stockInfo` and pass the box to `GlobalFunctions.NumericUpDownValueChangedNumber`. So keeping the local typed as ZDTextBoxWithUpDown is right, and the only thing to drop is the cast.

One edge case deserves a check. If any of the three fields were declared as a base type, the `as` would have been doing real work, and removing it would be a compile error rather than a silent change. I will confirm each field's declaration in the designer code. Since this compiles only when the field is already assignable, the worst outcome is a build failure, never a quiet null. I am not changing the handlers' logic in this pass. That covers the fallbacks from ask to last price to previous close, the step from `getMinPriceChange`, and the empty-text branches in the quantity handler. No other file needs to change.

A test should pin down that behaviour is unchanged. Spinning the price control up should add the minimum price change to the current price, formatted with the same decimal length, and spinning it down should subtract it. The quantity spin should add or subtract 1. The quick-order rate spin should still clear `stockInfo` and step by 1 through `NumericUpDownValueChangedNumber`. A check that the build no longer raises redundant-cast warnings for these lines would also confirm the goal.